The deployment API checks its arguments up front in several places. The controller constructor rejects zero deployment threads, Deploy rejects a null recipe and any repeat call or call after undo, and the recipe's AddStep rejects empty or null stages and copies the array. We want these eager checks dropped so the deployment classes stay thin and simply pass inputs through, without throwing their own argument or state exceptions.

Right now the DeploymentController constructor throws ArgumentOutOfRangeException when numberOfDeploymentThreads is 0. IDeploymentController.Deploy throws ArgumentNullException for a null recipe. Inside the Synchronization lock, it also throws InvalidOperationException when DeployTask is already set or UndoTaken is true. In the recipe class, AddStep throws ArgumentException for a null or empty stages array, or one holding null, and it stores a read-only copy. I'm taking all of that out. The constructor will just assign its fields. Deploy will take the lock and start Run on its own thread. AddStep will add the caller's array as is. With the check and the copy gone, nothing in that file uses System or System.Linq, so those usings go too. The "at least 1" wording in the thread-count doc comment no longer holds and has to change.

Behaviour changes that I need to look at in the callers. A null recipe now fails later, inside Run, and probably surfaces through DeployTask rather than at the call. A second Deploy replaces DeployTask. The code that reads NumberOfDeploymentThreads needs checking for what 0 does there. Because AddStep keeps a reference to the caller's array, a caller who later mutates that array changes the stored step. Existing tests that expect these exceptions have to be removed. New tests should confirm that the constructor accepts 0 without throwing, and that AddStep stores the array it was given.